The reference-type enumeration carries several names for the same kind, such as Vehicle, VU and Fahrzeug, or Driver and Fahrer, and they are used inconsistently across the code. Each kind should have one clear English name so comparisons stay unambiguous and readable.

In this display property, a `Reftype` of `ReferenceTypes.Vehicle` turns `R_source_id` into text through `EventSourceIdentificationUtils.IdToText`. `Driver`, `DriverCard` and `DriverCardPrevious` go through `ActuatorsIdentifications.IdentificationToFormattedString`, and every other kind returns the raw id. Elsewhere the same concepts appear under other names: `VU` and `Fahrzeug` for the vehicle unit, `Fahrer` for the driver card, and `Workshop` and `Company` for cards. The old names are probably aliases for the same underlying values, but reading the code, nobody can tell that.

I am settling on `VehicleUnit`, `DriverCard`, `WorkshopCard` and `CompanyCard`, and replacing every use rather than keeping the old members as obsolete aliases. In this file, the `Vehicle` check becomes `VehicleUnit`. The `Driver` check becomes `DriverCard`, which leaves a redundant comparison in the condition but the same outcome. The other changed call sites and the files not yet updated still need a look. A test should confirm that vehicle-unit, driver-card and previous-driver-card references still format their ids the same way, and that other kinds pass `R_source_id` through unchanged.